The scrolling error window names its message text element "TextBlock1", a generic default that says nothing about what it holds. Readers of the constructor and the copy-to-clipboard handler have to guess its role. It should carry a descriptive name, with behaviour unchanged.

The constructor calls InitializeComponent first, then puts the message into TextBlock1 and sets Title to the header. The comment explains why that order matters: the XAML title would otherwise overwrite the header. CopyToClipboard reads TextBlock1.Text back into the clipboard. The name is only a designer default, so I'm renaming the element to MessageTextBlock. A comment or wrapper property would leave the vague name in place. I'll update both code references and the comment that mentions the name, and keep the statement order so the header still wins over the XAML title.

The field is generated from the XAML x:Name, so the markup's name has to change to match, or the build fails. I still need to check that nothing else refers to TextBlock1, such as bindings, styles or other code-behind. A test, or a quick manual check, should confirm that the message appears in the window, the title equals the header argument (defaulting to "Error"), and copying puts exactly the message text on the clipboard.